The tracking screen misbehaves in three ways. When a shipment has packages without a carrier ID, the last partial group of packages is never queried for status. So some packages show no tracking information. The notes built from a status response's details drop entries whenever even one field matches the previous detail, so real history goes missing. Failures while changing the selection of documents or shipments in the grids are swallowed silently. Users don't know the change failed. Every package should get a status, distinct notes should appear, and selection errors should be reported to the user.

The batching loop collects packages with a carrier_id into packagesForBBotMax4. It calls TrackStatusV2Async when the list reaches four, or when index equals record.ListOfPackages.Count(). Because index counts only packages that have a carrier_id, the equality never holds when some packages lack one. Any final group of fewer than four is then dropped. I could change how index counts, but that couples the flush to an unreliable counter. It is simpler to keep the in-loop condition as it is and flush after the loop: if packagesForBBotMax4 still holds anything, send it, merge the result into statuses the same way, and clear it. When every package has a carrier_id, the in-loop flush already empties the list, so the post-loop check is a no-op and nothing is sent twice. The existing comment needs updating to say the remainder is sent after the loop.

The note filter in the XML detail parsing currently ANDs four inequality checks: state2prev vs state2, errno2 vs errno, Xpath2 vs Xpath, notetemp2 vs temp. So a detail is kept only if every field differs, and a repeat of any single field skips it. The intent is to skip only true duplicates, so the operator becomes OR: keep the note when any field differs. The comment above it should say that too. Edge case: the first detail compares against whatever the prev variables start as. That behaviour stays as it is, and I should check their initial values still give sensible output.

The two catch blocks around the grid selection updates for dataGridTable and dgvIndividiTable are empty. I'll capture the exception and show a MessageBox with a Czech message matching the existing UI language ("Nastala chyba při změně označení dokladů/zásilek") plus ex.Message, with an error icon. The finally blocks stay unchanged.

For tests: a record with, say, five packages where one lacks a carrier_id should produce one tracking call covering all four eligible packages. A record with all carrier_ids and a count divisible by four should make no extra call. For notes, details differing in only one field should all appear, and exact duplicates should collapse.